The MaskedEditBox has several faults. Its toolbox icon does not appear, and neither do those of the other edit controls. When Text is assigned, a stray "|" can be briefly pushed into the displayed text. The client registration script ends up wrapped in an extra script tag. Resetting an element can index past the end of the mask. After a postback, view state is restored before the mask is parsed. The control should show its icon, emit clean script and restore its text correctly across postbacks.

Right now the ToolboxBitmap attribute passes typeof(Bitmap), so the designer looks for "MaskedEditBox.bmp" beside System.Drawing.Bitmap rather than in our own assembly, and the icon is never found. Anchoring the attribute to the control's own type fixes that. ComboBox, CheckedComboBox and IntegerUpDown have the same mistake, so I'm changing them together. In the Text setter, when AssignText succeeds, DefineText runs once with the default content plus "|" and then again without it. The first call looks like a leftover and only adds a pointless intermediate state, so I'm dropping it. The script-building method wraps GetClientRegister() in a script element. I'm emitting the registration text on its own, which probably means the place that registers it already supplies the tag. I still need to check that every caller really does.

ResetDefault guards with elementIndex <= maskElements.Length and then reads maskElements[elementIndex], so an index equal to the length reads past the end. The bound has to be strict. In LoadViewState, the code reads "rawText" and rebuilds the text. That rebuild depends on maskElements and hasMask, which may not be populated yet on a postback, so I'm calling ParseMask() right after base.LoadViewState. That way the mask reflects the restored Mask property before rawText is applied. Tests should cover three things: a text round-trip through view state with a non-trivial mask, ResetDefault called with the last valid index and with an index equal to the length, and rendered output that contains no nested script tags.